The CSV export endpoints for the registry tables (Bancos, Cores, Bairros, RegraTrib) answer anyone, even callers who have not signed in, so the data can be pulled out anonymously. Exporting should need a signed-in user: anonymous callers get 401, and an ordinary logged-in user can still export. Importing stays with the admin as it is now. Paging also needs to be pinned down. A request for the first page starting at zero with exactly 25 items should succeed. A page size above 25 must still be refused with 400, whatever page number comes with it.

Right now the CSV round-trip tests in RegistrosTests call ExportarCSV through the plain `_client`, which carries no login. They only log in as admin for ImportarCSV. So the tests themselves assume export is anonymous, and that only passes because the export action has no authorization requirement. Import is already guarded, since the tests fetch an admin client for it. Export should follow the same rule, just less strictly: any authenticated user may read, and only the admin writes. I still need to look at how ExportarCSV is declared in the shared registry controller, or in each controller. It probably needs an authorize requirement that covers Bancos, Cores, Bairros and RegraTrib together, not a fix on one route.

For the tests, each export test first checks that `_client` posting to ExportarCSV gets Unauthorized. After that it does the real export with a logged-in client. In the Bancos test I use `_factory.Entrar("usuario")`. That proves a non-admin role is enough, so I don't end up requiring admin by accident. In the Cores test I move the admin login above the export and reuse that client for the Cores, Bairros and RegraTrib exports. The anonymous check is cheap, so one per test is enough. The Bairros and RegraTrib calls only need to switch clients, or they would start failing on 401 and hide what they are really checking. The CSV header assertion, "Id,Numero,CodBan,Nome,Site,Ativo,Sincronizado", and the renumbering assertions stay unchanged, so the export format and import behaviour are covered as before.

The paging test gets the same attention, because the limit is stated loosely today. Its name says more than 25, but it only checks sizes of 27 and 28 with small page numbers. I want to fix the boundary: `/api/Bancos/0/25` must answer OK. That proves 25 itself is allowed and that a page index of zero is accepted as the first page. The current validation probably does not treat page zero that way, and I need to check how the paging helper reads the first segment. I swap `/api/Cores/2/28` for `/api/Cores/30/40` so the rejection is tested with a large page index. The 400 should come from the size alone, and a big page number must not turn it into an empty 200. The people tests check the same 0/5 OK and 30/40 BadRequest pair for Clientes and Fornecedores, so the rule should live in one shared place.

If the paging rule is shared, other callers that send page 0 may change how they behave. Those callers need a look, as does any client that already sends page indices counting from one. The export change may affect front-end calls that exported without a token. Those calls need checking too, but the tests cannot settle that.

So the tests pin down four things. Anonymous export gets 401 on both bases. A plain "usuario" login can export Bancos and gets the expected header. The admin can export Cores, Bairros and RegraTrib and round-trip Cores through import. Paging accepts 0/25 and rejects 1/27 and 30/40 with 400.